The program's DataGrid styles, written in Themes/DataGrid.xaml, never reach the running app. The app only loads its main resources at startup, so grids keep the default look. Cells that are still loading do not show a busy indicator. The grid style key still points at "ProgramsGrid" and not at the custom grid. The compiled styles also depend on a context that cannot serve as a markup extension's value target, and they need a few shared services and helpers to build. The goal is for the app's grids to pick up the custom DataGrid theme, including a centred spinning ring while a cell loads.

Right now the compiled XAML context class, Context<TTarget>, provides parent-stack, root-object and URI services. It does not implement IProvideValueTarget. A markup extension that asks the service provider for its target object or property gets whatever the static providers or the parent services hand back, probably nothing useful. Setter values in the DataGrid styles go through such extensions, so the context itself has to answer. It already keeps the parents list. TargetObject can be the last pushed parent, and TargetProperty a settable ProvideTargetProperty that the style-building code sets before it asks for a value. Keeping it on the same context is simpler than a separate provider object, because GetService already returns `this` for interfaces the context implements.

The compiled styles also refer to a shared-services singleton and a helper, ftc, which returns Setter.Value's PropertyInfo as a setter's target property. I'm adding both next to the context. The loading-cell template, Build_1 in XamlClosure_4 of the partial DataGridStyles, builds a ProgressRing that is active, 20 by 20, and centred both ways. Two edge cases need care. With an empty parents list, TargetObject gives null behind a null-forgiving operator. With ProvideTargetProperty never set, TargetProperty gives null too. Extensions that require these values would fail there.

Elsewhere, App.Initialize creates a Styles collection, fills it through DataGridStyles.PopulateStyles with a null service provider, and adds it to the app styles. The grid style key constant changes to "CustomDataGrid". A test should check that the styles populate without throwing, and that a loading cell shows an active ring.